The label under the Save and Help buttons on the discount-setting form, reading "右侧为待保存的商品", has an unreadable field name. That makes the designer code and the help-topic registration hard to follow. It should get a descriptive name that says it is a hint label.

The form declares a LabelControl field whose name, STunq3ddx, says nothing about its purpose. It is created with Put in the middle panel at (8, 310), 150 wide, and shows the text telling the user that the right-hand side holds the goods waiting to be saved. The partner file registers the same field for the 商品折扣设置 help topic, next to the form itself and btnHelp. Anyone reading either file has to trace the field back to its construction to learn it is just a hint label.

I'll rename it to lblHint. That follows the lbl/btn/chk/txt prefix convention the other controls on this form already use, and it describes the role rather than the text, so it stays valid if the wording changes. The rename covers the declaration, the Put assignment, and the RegistHelpTopicID call in the other file. I still need to search the project for any remaining references, such as event hookups or reflection by name. Behaviour does not change. A check only needs to confirm the form builds and that pressing help over the label still opens the same topic.